Each weak-reference wrapper, such as the one for ReinforcementRoundingManager, builds its proxy link and checks its target with its own copy of the same few native calls. We want that logic in one shared place, so that a fix or change to link handling lands once and the wrappers can't drift apart.

Right now assign allocates 8 bytes with Module1.@new and initialises the link with lrn. It passes lrm of the object, or null when pObject is null. getValidPtr runs validateManagedInstance on m_weakPtr, resolves the target through lrf, then runs validateNativeInstance on the result. The same sequence appears in the FabricWireItem, RebarShapeConstraint, multiplanar and container wrappers, differing only in the cast types. The AirLoopData wrapper already spells the same steps differently, with initializeProxyLink and getUnmanagedObjectPointer, and it also has an isValid check.

I'll move the two halves into a static helper that works on void* and returns void*. Each wrapper then only casts to its own link and target types. I'm not using a generic base class, because these are unsafe native pointer types and a cast at each call site is simpler.

The helper has to keep some behaviour exactly. A null pObject must still give a link to nothing. Both validations must still run, in the same order, around lrf. The GC.KeepAlive(this) calls stay in the wrappers.

The helper also needs a null-resolution check for isValid. The other wrapper files need the same edit.

A test should cover two things. A null assignment must behave as it does today, and getValidPtr on a freed target must still fail validation.